When check-ins are queued and then committed together, a failure partway through the batch rolls back the check-ins, but any asset reservations already cleared for earlier items stay deleted. The asset ends up with its reservation gone even though it was never checked in. On top of that, the form just closes with Cancel and gives no message, so the user does not know the batch failed, and nothing is logged. Queueing a single check-in also leaves a database transaction open that is never finished. A failed batch should leave reservations untouched, tell the user, and leave a log entry.

Today `UpdateAssetAvailabilityRecord` takes only an asset id. It selects the `asset_availability` rows with `na_reason_id` 1 ordered by `end_date` and deletes row 0, and it runs both statements with the parameterless `ExecuteSql`, so they are not part of any transaction. In the immediate path it runs after the check-in commits. That ordering is intended, and the comment there says a failed check-in leaves the reservation in place. In `CommitButton_Click`, though, it runs inside the loop over queued items while `objTrans` is still open. The comment there admits that the reservation delete is outside `objTrans` and is not undone if a later item fails.

The root cause is that the reservation delete is not part of the batch's unit of work. I'll give `UpdateAssetAvailabilityRecord` a `SqlCeTransaction` parameter and pass it through to `ExecuteSql(WtPpcUtility.cn, trans)` for both the select and the delete. In the commit loop I pass `objTrans`, so the delete commits or rolls back with the check-ins. In the immediate path I pass `null`, because the check-in has already committed there and the delete should stand alone as it does now. I still need to check that the `ExecuteSql(connection, transaction)` overload treats a null transaction the same as the parameterless call.

Another option is to collect the asset ids and clear the reservations only after `objTrans.Commit` succeeds. But then a failure while clearing could not roll anything back, and I would need extra bookkeeping. Running inside the same transaction is simpler and atomic. The select also runs inside `objTrans`, so it sees the batch's uncommitted state. That is what I want.

The queued branch of the per-item handler begins work on `objTrans`, writes nothing, and then stores the rules object in `pendingTranx` without ever committing or rolling back. I'll roll it back there. It holds nothing worth keeping, and an open SQL CE transaction can get in the way of the later commit. I should confirm that the queued rules object does not keep using that transaction when `Commit` runs. It probably runs under the new `objTrans` there, but that still needs a look.

The catch in `CommitButton_Click` already rolls back and closes with Cancel. I'll add a fatal log line through `PelmeviaLogger.Log` with the exception text, and a message through `WtMobileUtility.HandleException` using `MOBILEASSET_PPC_CHECKINASSET_FAIL` and `MOBILEASSET_PPC_ERROR_TITLE`, so the failure is reported. `UpdateAssetAvailabilityRecord` still swallows its own exceptions. A reservation delete that fails inside `objTrans` will not abort the batch, which keeps check-in unblocked as documented. I'm not certain a swallowed SQL CE error leaves the transaction usable, so that is worth checking.

A test should queue two check-ins for assets with reservations and force the second to fail. The first asset's reservation row should still exist afterwards, the error message should appear, and a log entry should be written. A successful batch should still remove each earliest reservation. An immediate check-in should still clear the reservation only after its own commit.